The dataset wrapper reads its data as if the first row held the labels and the first column held the values. As a result, column labels come from data cells, and the min, max and value lookups read the label column instead of the numeric column. It should take column labels from the table's column names and read values from the second column, so charts get correct labels and numbers.

Right now GetColumnLabel returns ds.Tables[0].Rows[0][cIndex], which is a data cell and not a header. GetMinValue and GetMaxValue seed their running value from Rows[0][0], and GetValue forces cIndex to 0. If column 0 holds row labels, which GetRowLabel probably reads, then double.Parse on that text fails or yields nonsense, and the try block swallows it. So I take the column label from Columns[cIndex].ColumnName, seed min and max from Rows[0][1], and pin GetValue to column 1.

I still need to check that the loops inside min and max also compare against column 1, because a seed from column 1 with comparisons on column 0 would give mixed results. Hardcoding column 1 fits a single-series table. Honouring cIndex would be more general, but the current callers probably expect one value column. A table with only one column would now throw and fall into the catch block. Tests should pin down the header names, the numeric min and max, and GetValue on a two-column table.